In the row-drawing code, the rectangle for each row's checkbox is held in a local named `curY`. The name suggests a vertical cursor or a y coordinate, but the value is the 18×18 box that holds the check mark. Anyone reading the toggle drawing, or the comment about the mark fading in and out, has to work out what it really is. The name should say what the value is. Nothing visible should change: drawing, animation and layout must stay exactly as they are.

Each row draws a hover fill when h is above 0.01. It then builds an 18×18 rectangle at r.X + 10, r.Y + 8. It fills that rectangle with a colour mixed between D.Field and D.Text by onv. While onv is below 0.99 it also strokes an outline inset by half a pixel. When onv is above 0.01 it draws a three-point check mark whose alpha follows onv. All of this uses one local, `curY`. The name reads like a running y position, which is misleading: the code never advances it, and it is used only as the box's bounds. The comment above the check mark repeats the name, so the comment misleads too.

I'm renaming the local to `checkBox` and updating the comment with it. A broader cleanup, such as pulling the checkbox drawing into a helper, is tempting, but this is meant to be a clarity change with zero behaviour risk. The offsets (4.5/9.2, 7.8/12.5, 13.6/5.8), the radius 5, the pen width of 1.8 and the thresholds all stay byte-for-byte the same. Only the identifier changes. A closely related rename of an unclear local, `cr2` → `closeBtn`, goes in another file alongside this one, so the naming stays consistent across the drawing code.

The edge to watch is scoping. `curY` is declared inside the per-row block, so I need to check that no other `checkBox` is already in scope there, or the compiler will reject the rename. Every use, including the ones inside the DrawLines point array, must be replaced so that none of the old name is left over. No test can observe a rename of a local. The real check is that the project builds and that the rows render the same: same box, same outline, and the same check mark fading with onv.